In smart-details mode, the configuration window's category-group selector offers "Systems" even though only "Structural" was set up. Choosing it throws a KeyNotFoundException. The window should offer only groups that actually have categories, so every option can be selected without crashing.

Right now CategoryGroups simply returns whatever GetAvailableCategoryGroups produces. CurrentCategoriesInGroup indexes _categoryGroupToCategories directly by CurrentCategoryGroup. In smart-details mode only "Structural" is added to that dictionary, but the group list still includes "Systems". So the UI offers a group whose lookup throws. The doc comment on CurrentCategoriesInGroup even records this mismatch. I could make the lookup tolerant with TryGetValue and return an empty list. That would still present a meaningless empty group to the user, though. The better fix is to filter CategoryGroups down to keys present in _categoryGroupToCategories, keeping the original order. The indexer can stay strict, since it only throws if a caller picks a group that was never added. I'll update the comment to say CategoryGroups lists only added groups.

A test should build the grouping for walls, then iterate every offered group, set it as current, and assert that CurrentCategoriesInGroup is non-empty. That pins down that nothing unselectable is ever offered. The test file needs the Configurations namespace import.